The event map's treasure level cannot be played in the host. It should be open once the event's first level is won, and playable once a day. Today nothing is bound to the event map's "rewardLevel" object, so there is nothing to tap. The results screen's treasure box row also has no view behind it, so the box reward a treasure level gives cannot be shown or collected. The event map should offer its daily treasure level end to end. That means tapping it, playing it, collecting the box and coins, and getting a "played today" notice on a second try.

The event map's builder currently wires up the page "Map1", the path's level nodes, and the long challenge's doors, tip panels and progress nodes. It never touches the "rewardLevel" child under Map1. That means no WorldMapRewardLevel component exists there, and the treasure level has no entry point. The victory screen has the same gap. VictoryView is set up with its item rows, but the "treasureBoxItem" row is unbound. That row is probably cloned once per box, so the reward could not be shown.

In the event map rule I'll fetch "rewardLevel" with SceneRoot.Child, add WorldMapRewardLevel, and configure the instance. Both levelId and LevelIDCountDown get LevelType.TREASURE_BASE_LEVEL, the level index 3000. UnlockLevelId is EVENT_AREAR_START_LEVEL + 1, so the treasure opens only after the event's first level is won. I'm setting these in the host's rule rather than relying on the prefab's serialized values because the rule is where this map's wiring lives. In the victory view's rule set I'll bind "/VictoryView/treasureBoxItem$" to TorreDor.VictoryTreasureLevelitem. WorldMapRewardLevel also needs a change. Its ShowCommonView and StartLevel dispatches must carry the "!" prefix the host's flow expects, or the taps probably won't reach PreStart or the common dialog.

The test should start an event activity and win the first level. It then taps the reward level and starts from PreStart. It checks that the board's levelNum is TREASURE_BASE_LEVEL + 1, plays to Victory, and checks that one box of kind 4 is rewarded. After closing, it checks that coins increased and that listRewardLevelPlayed records one play. A second tap the same day must end on the common dialog and must not open PreStart.